The TDG report data cooking decides whether to load English report details by checking the LiMATrip configuration for "treat empties". It still looks the setting up through the old application-configuration enums. It should read the same setting through the shared constants that the rest of the configuration lookups use, so the check stays consistent with the configuration store.

Today the code calls ConfigurationManager.Instance.checkByKeyInSection with three strings: ApplicationConfiguratioSection.LiMATrip, ApplicationConfigurationProperties.TDGTreatEmpties and ApplicationConfiguratioSectionValues.Yes, each turned into text with ToString(). Only when that check passes does it call GetTdgReportDetails("EN"). Those enum names spell the section, key and value exactly as written, and that may not match what the configuration store keys on. The codebase has Common.Constants groups for group codes, key codes and config values, so I am moving this check to those constants. That gives one source of spelling instead of two.

The constants I need are GroupCode.ContextLiMATrip, KeyCode.TDGTreatEmpties and ConfigValue.Yes. I still need to confirm that they exist and hold the strings the store actually uses. I leave the branch body alone. A test should set the treat-empties value to Yes under the LiMATrip context and check that GetTdgReportDetails("EN") runs. With any other value, it should not run.